The tests poke BoardState fields directly, so they say little about what a player actually sees. I want the game's jobs covered through the loaded scene instead: the divers, the treasure, the HUD buttons, transmitting and the kraken. Repair should be checked that way too.

Today BoardStateTests has a test for the repair rule. It sets every entry of ailmentLevels to 2 and calls Repair, then expects all of them to be 0. It then sets NoDuplicates to 1 and calls Repair again, expecting that level to stay at 1, so repair only works once. The test writes straight into the array and calls Repair by hand, which ties it to BoardState's internals rather than to anything the player does.

I am adding scene-driven tests in a new GameTests class. They start a GameScene with a fixed random seed, run frames, click HUD action buttons, transmit, and check icons, positions and the command buffer. Repair belongs in that style, so I am dropping this board-level test instead of keeping a second copy of the same check. The other BoardState tests, such as the InvertTurning one, stay as they are. What still needs a look is whether the scene-level coverage pins down both halves of the rule: repair clears every ailment, and a second repair leaves ailments in place. The once-only half is the easiest to lose, so I will make sure it is asserted somewhere.